When copying a container whose bands are copied one by one, a single band that fails to copy makes every band after it fail to be added as well. The copy should still contain all the bands that did copy, in order, keeping their fill shares.

The copy loop walks the source bands by index i. For each band that Copier.TryReturnCopy copies, it calls copy.TryAdd with index i and BandFillOption.Same, so the existing fill is kept. When a band fails to copy it is skipped, and from then on i runs ahead of the number of bands in the copy. The existing comment already says that i can then be past the end, and that every later add fails. So one bad band throws away the whole tail of the copy.

The index the add needs is the next free slot, which is copy.Bands.Count. Using it appends every band that copied, keeps the source order, and leaves no gaps where copies failed. I keep BandFillOption.Same as it is, and I update the comment to describe this behaviour. A test should copy a container where a middle band fails to copy and check that the later bands are still present, in order, with their fill shares. A second test should check that a copy with no failures still matches the source.